The customer management form has two problems. When the grid has no current record row, the previously selected customer ID stays set, so callers can act on a stale customer. Also, closing any instance of the form disposes and clears the shared singleton, even when that singleton is a different form.

In the selected-row getter, when CurrentRow is null or is not a Record row, the code returns null but leaves SelectedCustomerID at its old value. Anything that reads SelectedCustomerID after that, probably a caller deciding which customer to open or return, sees a customer that is no longer selected. I'll set it to Guid.Empty before returning null, so an empty selection reads as empty. Callers that check for Guid.Empty still need a look, to confirm they handle that value.

In OnClosed, the form disposes _manageCustomersFormInstance whenever it is non-null and then clears it. If a second, non-singleton instance closes, it tears down the live shared form. Checking only for non-null doesn't fix that, so I'll dispose and clear only when the instance is this form. Tests should check two things: a non-record current row yields Guid.Empty, and closing a separate instance leaves the singleton intact.